Calling Reload on the settings store currently misbehaves in two cases. A read-only store throws away the changes made in its window and replaces them with whatever is in the file. A store whose file already matches its current values still raises change notifications. Reload should leave both alone.

Reload reads the file behind DauPath. If the read throws IOException, or the file is shorter than DauWords * 2 bytes, it returns early. Otherwise it copies the first DauWords words into _dau and raises PropertyChanged for every setting in its list: Vietnamese, Method, UsedCode and the rest. In read-only mode the file never receives the window's changes, so a reload there silently reverts them, for example a HoiNga toggle. When the file bytes already equal _dau, every listener still gets notified about nothing. I'll return at once when _readOnly is set. I'll also extend the length guard to compare the raw words with _dau using SequenceEqual, so that the copy and the notifications happen only on a real difference.

I am skipping a per-property diff because one comparison of the whole span is enough to get rid of the redundant case. Any genuine change in the file still reaches every listener, just as it does now. A test should show that a read-only store keeps its altered HoiNga after Reload. It should also show that a writable store whose file matches its values raises no PropertyChanged.